The slaughter-order lookup (ayuOrdenFaena) doesn't work as an order list. Editing a row opens the animal movement form keyed by a movement correlativo, not the order. The list also offers no way to create a new order or delete one. Users need "Nuevo", "Editar" and "Eliminar" on the list's context menu, working on slaughter orders by order number. Editing an order that is already open should bring that window forward. After saving or deleting, the list should refresh so users see the current orders without reopening the lookup.

Right now `Editar` in ayuOrdenFaena looks like it was carried over from a movement lookup. It guards on a "ficha" cell and searches the open `FrmMovimiento` windows by `row.Cells("correlativo")`. It then opens a new `FrmMovimiento` with that correlativo as "Id". This grid lists slaughter orders, and the column that identifies a row is "numeroOrden". So the guard checks the wrong cell, and the form that opens is a movement, not the order. There is also no create or delete path from this list, and nothing refreshes the grid when an editor closes.

The fix is to key everything on "numeroOrden" and open the order editor, `FrmOrdenFaena`, which is being built alongside this. That editor reads the same Tag dictionary convention. When "Edicion" is "True" it loads order "Id". Otherwise it treats the order as new and takes the next number itself. I keep the existing lookup pattern: a `Dictionary(Of String, String)` in Tag, `Owner = Nothing`, and a scan of `Application.OpenForms` to reuse an open window whose Tag "Id" matches. Because the dictionary holds strings, True and False are stored as "True" and "False", and the editor compares against "True". For a new order, "Id" stays empty.

For refreshing, I could open the editor with `ShowDialog` and call `FILTRAR` afterwards. That would block the lookup and break the deliberate modeless, ownerless style. Instead I attach a `FormClosed` handler to each editor I create, and it calls `FILTRAR`. The lookup may be closed while an editor stays open, so the handler first checks `IsDisposed`. When `Editar` only brings an existing window forward, no new handler is needed, because that window got one when it was created.

`Nuevo` builds a fresh dictionary and shows a new editor with the same close handler. `Eliminar` does nothing when there is no current row. Otherwise it asks for confirmation through `Pregunta_Msgbox` and, on `vbYes`, sets `undetalle.NumeroOrden` from the row and calls `EliminarOrdenFaena`. It then refreshes. I still need to confirm that `undetalle` is a `ClsDetalleMovAnimal` instance already held by this lookup and that `EliminarOrdenFaena` exists there. Probably it also has to release the order's animals back to order 0, and that needs a look. The three context-menu items, `NuevoToolStripMenuItem`, `EditarToolStripMenuItem` and `EliminarToolStripMenuItem`, just forward to these routines, so they have to exist on the form's menu in the designer.

A few edge cases remain. A row whose "numeroOrden" value is Nothing is skipped by the guard in `Editar`. `Eliminar` only checks that a row exists, which should be enough for a populated grid. Matching an open editor compares the string "Id" with `numeroOrden.ToString`, and the editor stores that same string in its Tag, so the comparison holds.

A UI test should drive the whole cycle from the menu. It sets up a movement with three free animals of one type and opens the order list. "Nuevo" opens the editor, where two animals are ticked with internal codes and the order is saved. The test then checks those animals' `numeroFaena` and `codigointerno`, and that filtering by the new number shows one row. "Editar" reopens that row, one animal is unticked, and after saving it goes back to order 0. "Eliminar" with a Yes answer removes the order. After each step the list should reflect the change.